The code that places the Facebook like page over the main window is hard to read. The X offset is written as "15 + 1", and the Y line has a stray doubled plus sign. It should plainly match its comment, a 16 px right shift, without moving the dialog at all.

Right now locationX adds 15 + 1 to the container's X and then adds half the width difference. locationY has "+ +(", which C# reads as a unary plus, so it only adds half the height difference. Both lines work as intended, but they look like typos. The "15 + 1" also hides the 16 px shift that the comment above them describes. The other dialog, m_addPDMForm, is getting the same treatment: its 0x10 becomes 16, so both forms will state the offset the same way.

I will just write 16 and drop the extra plus. A shared constant or helper for centring could come later, but that would touch more code than this cleanup needs. Integer division and the case where the form is wider than the container behave exactly as before. A test should pin the comment's example (X 100, width 800, form width 334 gives 349) and show that Y is still the container's Y plus half the height difference.